The postage fee dialog shows wrong fees in two cases. When the order quantity is below the template's starting standard, the fee comes out lower than the start fee, because the extra-step count goes negative. When the chosen province has no cities, a city picked earlier can still count toward the fee. Orders below the start standard should cost exactly the start fee, and no stale city should remain selected.

CalcAndShowPostFee's helper computes the step count as the ceiling of (num − Start_standard) / Add_standard. It then adds Add_fee times that count to Start_fee. If num is below Start_standard by at least Add_standard, the result is negative, so the fee falls below Start_fee. I can simply clamp the count at zero with Math.Max(0, …). That keeps the documented example (Start_standard 1, Add_standard 2, num 4 gives 20) and makes any smaller quantity return just Start_fee. The comment warns that a zero Add_standard yields infinity or NaN and makes Convert.ToDecimal throw. Math.Max does not fix that: a NaN argument to Math.Max probably still returns NaN. It is a separate issue, and I am not taking it on here. A test should cover num below the start, equal to the start, and the example case.

In the province selection handler, when TemplateCityInfoList is empty, the city combo box is collapsed but its selection is left in place. CalcAndShowPostFee may then read the stale city. Setting SelectedIndex to -1 before the recalculation clears it. I still need to check how the fee code treats a null city selection.